This form no longer builds against the current shared APIs. It refers to a login-result status value and a named argument on the country-resource loader that are not there any more. It needs to compile again, and successful interactive login and the country-resource load must behave as before.

Right now, after `CosmosAuthenticator.Instance.AuthenticateWithUserLogin(this, true)` returns, the form compares `loginResult.Status` with `LoginResultStatus.SuccessLogin`. When they match, it calls `CosmosLicenceMgr.SilentRenewActivation(false)`. Further down, once the splash form is closed, it calls `_Blast.LoadCountryResources(this, refresh: true)`. Both references probably fail because the shared types moved on. The status enum now seems to use `Success`, and `LoadCountryResources` no longer takes a `refresh` parameter. Related code elsewhere is being brought into line with other API shifts, such as `Entities()` becoming a method and `FindClosestApproach3D` using an `out` parameter. So I am adjusting the call sites, not adding shims back into the shared types.

The swap to `Success` keeps the branch's meaning. I still need to check that no other status value should also count as success. With `refresh` gone, I have to confirm that `LoadCountryResources(this)` still reloads the resources at that point and does not skip them because they are cached. A test should check two things: a successful interactive login still reaches the renewal call, and the country resources are loaded after the splash closes.